Document scopes are keyed by the document's runtime COM identity. When a document closes, its address can be reused by a newly opened document while the old scope is still registered. The new document then gets matched to the stale scope. Each scope should stay tied to its own document until that scope is disposed.

Registration puts scopeInfo into _scopesByRuntimeIdentity under runtimeIdentity and into _scopesByDocumentId under effectiveDocumentId. Nothing keeps that pointer's object alive, though. If the document is closed and released before DisposeScope runs, the runtime can reuse the same address for another document. A lookup by runtime identity would then return the wrong scope. Comparing document ids on lookup could catch this, but the id may not be reliable. Pinning the object is simpler: I'll call Marshal.AddRef on runtimeIdentity right after both dictionary adds, inside the same block, so the reference is only taken once registration has succeeded.

DisposeScope has to balance that reference. The existing try/catch swallows disposal exceptions, so I'll put Marshal.Release after the catch, guarded by scopeInfo != null. That way the release happens even if disposal throws, and only for a scope that actually exists. I still need to check that every removal path goes through DisposeScope, or the reference leaks, and that no path can dispose the same scope twice and over-release. A test should register a scope, dispose it, and confirm the reference count goes back to where it started. It should also confirm a lookup never returns a closed document's scope.